The table controller class has accumulated noise that makes it harder to read and trips up the IDE and compiler: casts that do nothing, extra parentheses around expressions that are already the right type, and a doubled semicolon in the ocean and jungle table checks. The tornado, spirit, event spirit, portal and table-type helpers should read cleanly, with no redundant casts and no empty statements. Their behaviour must not change. Callers should get the same objects and the same true/false answers, so that later work on this file starts from tidy code.

Right now DoTornado, DoSpirt and DoEventSpirt each instantiate refs.tornado, look up the "pfx_tornado" child with FindChild, take its gameObject, and then cast that result to GameObject inside two layers of parentheses. The gameObject property already returns a GameObject, so the cast changes nothing and the parentheses only hide the plain chain of calls. The portal code has the same kind of noise: it does `obj as GameObject` and then casts the result to GameObject again. IsOceanTable and IsJungleTable cast cMasterPrefs.Instance.TableId to int, compare it with an int-cast gConstants.TableId value, and end the line with a second semicolon. That extra semicolon is an empty statement and most likely produces a warning.

My plan is to remove the redundant casts and parentheses, let each expression stand as a straight chain, and delete the extra semicolon. In the table checks I keep the int cast on the gConstants.TableId enum member, because that side really needs converting. I drop the cast on cMasterPrefs.Instance.TableId. Before I do that I need to confirm that this property is already an int. If it is an enum, the comparison with an int would stop compiling, and that cast would have to stay. I am not extracting a shared helper for the three copied tornado-instantiation lines. That would be a separate refactor, and I want this change to stay purely cosmetic.

Edge cases do not move. If FindChild returns null, `.gameObject` still throws at the same point as before. If refs.pfx_portal does not produce a GameObject, `as` still yields null, and the old extra cast on null added nothing. The portal flags and refs.portalCollectZone.SetActive stay exactly as they are.

No other files need to change, since every signature stays the same. For verification, the project should compile with no new errors and without the empty-statement warning. A simple check should confirm that IsOceanTable and IsJungleTable return true only for their matching TableId and false otherwise. The tornado and portal paths should still spawn their effects as before.